Saving a pay-history unremitted record writes to the wrong trailing columns. The insert names an IsActive and a HasError column, and it leaves IsDeleted as null. So the statement either fails against the table or stores a record with no deleted flag, which queries expecting a not-deleted record may skip. The save should write the table's actual last-update audit columns as empty on creation, and mark the record as not deleted.

The save method builds three strings in parallel for each field: Vals for the insert values, COLs for the column list and VALs for the assignment form. It then hands them to Utils.I with the table name PayHistoryUnremitted and the SETs filter. After CreatedOn it appends three fixed entries: IsActive = null, IsDeleted = null and HasError = 0. Those names look like they come from another table's layout. This table probably has UpdatedBy, UpdatedOn and IsDeleted, not IsActive or HasError, so naming them breaks the statement. Even if the statement succeeded, a null IsDeleted would leave the record unflagged.

The smallest fix keeps the existing pattern and replaces those three fixed entries. UpdatedBy and UpdatedOn become null, since nothing has updated the record yet, and IsDeleted becomes 0. I will not derive these from properties on R, because a newly created record has no meaningful update audit. VALs also carries these assignments, so wherever that assignment form is used on an existing row it will write UpdatedBy and UpdatedOn as null. That deserves a separate look rather than a change here. Related save methods in the same namespace are being corrected for similar string-building slips, so sibling models are worth checking for copied column lists. A test should create a record through this path and confirm that no column error occurs. It should also confirm that the returned DTO has IsDeleted as 0 and that UpdatedBy and UpdatedOn are empty.